The method that builds the ItemContainerStyle for the ComboBoxItemAdv items uses local Setter variables with meaningless numbered names: zitwer, zitwer1, zitwer3 and so on up to zitwer6. The reader has to scan every constructor call to learn which property each one sets, and the numbering skips 2, which makes it look as if a setter is missing. Please give these variables descriptive names so the style setup can be read at a glance. The resulting style and the behaviour of the control must stay exactly the same.

Right now the method creates a Style for ComboBoxItemAdv and builds six Setters as locals named zitwer, zitwer1, zitwer3, zitwer4, zitwer5 and zitwer6. They set FontSize to 15, SnapsToDevicePixels to true, Foreground to a black SolidColorBrush, FontStyle and FontWeight to Normal, and FontFamily to "Segoe MDL2". Each one is added to itemContainer.Setters in that order. The meaning of "zitwer" is unclear, and the gap at 2 suggests something was dropped, even though all six setters are in fact added. A reviewer has no quick way to tell which variable is which.

I want a purely local rename, with each name taken from the property it sets: fontSizeSetter, snapsToDevicePixelsSetter, foregroundSetter, fontStyleSetter, fontWeightSetter and fontFamilySetter. I could inline the Setter constructions straight into Setters.Add, or use a collection initializer, and that would be shorter. But a rename keeps the structure a reviewer already knows and changes nothing else.

I'll keep the order of the Add calls as it is. The values stay untouched, including Double.Parse("15") and the font family string; cleaning those up is a separate matter. The trigger setup that follows, with vlTrigger_Whatever, is left alone here, though its name could probably use the same treatment later. These are method locals, so nothing outside the method refers to them and no other file needs to change. A test would only need to confirm that the built style still holds the same six setters, with the same properties and values, in the same order.